In the task edit form, the left-hand column of captions is too narrow. "Remind me:" on its checkbox gets cut off, and the other captions have no spare room either. The Task and Priority labels are also shorter than the inputs beside them, so they can clip at larger font or DPI settings and don't line up cleanly with their rows. I want every caption fully readable and sitting level with its input, without making the dialog wider or moving the buttons, so the form still looks tidy.

The form uses a two-column layout. Captions start at x 12 and are 85 wide. The inputs (txtTask, trkPriority, dtpDueDate, dtpRemindTime) start at x 100 and are 185 wide, so their right edge is at 285. The chkDue and chkRemindMe checkboxes share the caption column, and their 85 width has to hold the check glyph as well as the text. "Remind me:" is the longest caption and probably doesn't fit. lblTask and lblPriority are only 13 tall, while the text box and trackbar beside them are 20 and 45 tall. That leaves little room if the font renders larger.

The simplest fix is to widen the caption column rather than restructure the form. I could switch the captions to AutoSize or move everything into a TableLayoutPanel, but that is a bigger change for one dialog. Widening the whole form would mean moving btnOK and anything else anchored to the right. Instead I'll take 10 pixels from the input column. Every caption and checkbox becomes 95 wide. Every input moves to x 110 and shrinks to 175, so the right edge stays at 285 and nothing else on the form needs to move. That leaves the input column a little narrower, which still looks like plenty for a task name, a five-step trackbar, a short date and a time.

For the two plain labels, I'll raise the height to 20 to match the text box and move each up one pixel, to y 14 and y 47. That gives the text room and keeps it level with its row. The checkboxes are already 20 tall at the same y as their pickers, so only their width changes. Tab indices, Text values, formats, Minimum/Maximum/Value on the trackbar and ShowUpDown all stay as they are.

Because this is pure layout, verification is visual. I'll open the dialog at normal scaling and at a higher DPI setting and confirm that "Remind me:" and "Due:" show in full next to their glyphs. The captions should sit level with their inputs, and the input column should still end where it did, clear of the buttons. Tab order should also still run from the task text box through to the remind-time picker.